The sprite atlas class is an empty shell today. It holds one static helper and nothing else. It cannot be constructed from a texture name and grid settings, or from text flags and colours. It cannot hold named sprites or report their sizes, and it cannot draw one. Code that expects an atlas to register sprites, look them up by name or index, count them and draw one at a position with a tint and scale has nothing to work with. I want the atlas to offer all of that, so the UI can keep and draw its sprites through one object.

Right now the atlas class carries only the static string helper. It has no constructor taking arguments, no fields and no sprite storage. Anything that treats it as a collection of named, sized sprites has nothing to call. The manager is gaining fields such as the progress bar and the queued items, and probably more UI code will need to build and draw atlases. So the class needs a real body before any of that can work.

I am adding two constructors. The first takes a name, column and row counts, a width, a height and a filter flag. The second takes text flags, a name, a colour, a highlight colour and an alpha from 0 to 255. For now the first keeps only the name and size, and the second keeps the name, flags and colour, with the alpha folded into the colour's alpha by dividing by 255. The column and row counts, the filter flag and the highlight colour are accepted but not yet used. I am noting that, so nobody later mistakes this for a finished grid-cutting or highlight feature.

For storage I keep three parallel lists: the sprite objects, their names and their source rectangles. Adding a sprite creates one of the existing sprite objects and stores its width and height as the given w and h times scale. The name goes in the names list and the rectangle in the rects list. I chose parallel lists over a dictionary because callers address sprites both by index and by name, and insertion order has to match the index. Name lookup returns the index from the names list, which is -1 when the name is missing. If the same name is added twice, lookup finds the first one. Fetching by index returns null for a negative index or one at or past the count. There is also a method that returns the count.

Drawing looks up the sprite by index and returns quietly if there is none. Otherwise it draws a GL quad from x, y across the stored size multiplied by the draw scale, coloured by the tint times the atlas colour. The scale given when adding and the scale given when drawing both count, so the two multiply. The material parameter and the stored rectangles are not used in drawing yet. The quad is a flat colour with no texture coordinates, and whoever wires up real textures needs to look at this.

A test should check the following. After two adds, the count is 2 and lookup by each name gives 0 and 1. An unknown name gives -1. Fetching at -1 or at the count gives null. A stored sprite's width and height equal the truncated w*scale and h*scale. Drawing at a bad index must not throw. Callers elsewhere still need a look to confirm they use these argument orders.